The class that holds one stored layout row of AT_DataBlock, in the DataBlockStore namespace, is called DataBlock2. The suffix tells a reader nothing, and it suggests a second version exists somewhere, but there is only this one. Every screen that lists, adds, copies, deletes, edits or draws data blocks has to spell out this odd name. The class should be called simply DataBlock, and every place that uses it should follow. Nothing about how blocks are stored, read or shown should change. This is a naming cleanup to make the code easier to read and search.

DataBlock2 is the record class for AT_DataBlock. Save writes a row, OpenReader or OpenReaderByBlockId followed by ReadRecord loads it, and DeleteById removes it, all on App.Connection. The "2" suffix is unclear and carries no meaning here, so I am renaming the class and its constructor to DataBlock. The class body, its fields and its defaults stay as they are; mstrDataBlockName still starts as "" and mintDataRows as 1.

Renaming the type means touching every caller. In this file the callers are the scene drawing routine, which already uses DataBlockReader, and the routine that reads a block by id before drawing. The add, delete and copy handlers also change. The copy handler declares dataBlock1 as null and later assigns it a new instance with IsNew set to true, and both of those spots need the new name. Elsewhere the callers are the block list loader, the GetAllDataBlocks routine and the code that loops over BlockList, the code that reads the settings of the first entry in BlockList, the routine that reads a block by dataBlockId after counting scene rows, the DoGetDataBlock and DoSaveDataBlock routines, and two code paths that read a block's settings by iDataBlockID. Some of those sites write DataBlockStore.DataBlock2 in full and others rely on a using directive, so I update both forms. Before I finish I will search the whole project for "DataBlock2" so nothing is left behind, including comments and resource strings.

One risk needs a check first. I have to confirm that no other type named DataBlock is visible in the namespaces these files import. If one is, a call site that uses the short name could bind to the wrong type or become ambiguous. There is no behaviour change to test. A clean build, plus a quick run through listing, adding, copying and deleting a block, is enough to confirm the rename is complete.